Three things go wrong with connected devices. When the user quits through Exit in the tray or the user menu with more than one device plugged in, only one device is reliably released; the others are left in tool mode. A trolley restarted from boot into application mode is not synchronised on its own, so someone has to ask again. A saved language, such as Spanish, does not reliably hold from the start in the window and the toasts. Every device should be released on exit, a restarted trolley should synchronise by itself, and the saved language should apply from launch.

Today `OnExit` in the view model is an `async void` handler that walks `Devices` and awaits `EjectDeviceAsync` for each one in turn. When the desktop lifetime shuts down, the handler gives control back at its first await, so only the first eject has started before the shutdown goes on. The later devices are probably never reached, which is why they stay in tool mode. The loop also enumerates `Devices` while ejecting removes entries from that same collection, so it could fail outright.

The fix I want is to start every eject at once and then await them all together with `Task.WhenAll`, enumerating a copy of `Devices`. This works because each eject releases its device before its own first await, so all the releases happen synchronously before shutdown resumes. Awaiting the ejects one by one in a tighter loop would not help, because the problem is the return at the first await. Blocking the UI thread on the ejects is riskier during teardown. The edge cases are an empty list, which `WhenAll` handles, and devices removed while the ejects run, which the copy covers.

For the trolley, the view model already calls `SynchronizeDeviceAsync` when a background task of type `UpdateDevice` finishes. A restart in application mode is just as much a point where the device comes back changed. Extending that same condition to `RestartInApplicationMode` means the cloud-driven restart ends in a synchronisation. The devices-screen test currently works around the gap: it waits for `ApplicationJumps == 1`, then calls `SynchronizeDeviceAsync` itself inside a retry loop that tolerates timeouts. Once the automatic sync exists, that loop should go, and the test should just call `WaitSynchronisedAsync`. If the test still passes that way, the behaviour is real and not a product of the retries. I am also rewording the comment so it says the cloud restarts the trolley.

The language problem lives in app start-up. `SetCurrentCulture` is called inline in an async method, and a culture set in that async flow is dropped after the next await. Running it as its own job through `Dispatcher.UIThread.InvokeAsync` keeps it, since the dispatcher keeps the culture a job ends with. A test for this needs a saved Spanish configuration, both locally and at the gateway. It then needs to sign in, plug a device and wait for it to synchronise, which is exactly what the devices-screen helpers do. So I am widening `SignInAsync`, `SignOutAsync`, `Plug` and `WaitSynchronisedAsync` from private to internal rather than copying them. That class should probably not run in parallel with the others, since it writes shared configuration files.

For exit, the new test should plug two simulated devices and wait until both are synchronised. It then closes the window and calls `StopHost` on the `App`. The comment will describe that call as what the desktop lifetime runs after the tray's or user menu's Exit, though I still need to confirm that `StopHost` is what ends up raising `OnExit`. The test asserts that both simulators report a `ToolMode` of 0. Using two devices is the point: one device would pass even with the old loop. Checking both values in a single tuple makes a failure show which device was left behind.

I should check that no other caller relies on the ejects running in sequence. I should also look at the trolley's automatic sync against a device that is still re-enumerating. The old test retried for that case, so the wait in `WaitSynchronisedAsync` has to be long enough for the device to come back.